The boss HP bar shows the front bar as empty whenever the boss's current HP is an exact multiple of one bar's worth. For example, a boss with 4000 max HP split into four bars shows "x4" with an empty front bar at full health. It should show that bar as full. This looks broken at the start of every boss fight and at every bar boundary, so the bar appears to be one bar behind. A live boss whose HP lands on a boundary should show its front bar full, and a regression test should cover it.

In BossFightStateBarUI the remainder for the front bar is computed as selfProp.HP % selfProp.m_iSingleSlideCount, and that remainder drives how full the front bar looks. When HP is an exact multiple of the single-bar size the modulo returns 0, so the front slider is drawn empty. The count label still reads "x" plus slideNumAdop. So with bars of 1000 and HP 4000 the label says x4 but the bar is empty, where it should be full. The value 0 stands for two different cases: a bar that is completely full, and no HP left at all.

The smallest fix is to handle that case right after the modulo. If remainCount is 0 and HP is above zero, I set remainCount to m_iSingleSlideCount so the front bar counts as a full bar. I keep the HP > 0 guard so a dead boss still shows an empty bar. I could instead compute the remainder as ((HP - 1) % size) + 1, but that reads worse. The explicit branch states the intent clearly. I am not changing how slideNumAdop is computed. The label already reads x4 here, and I should confirm that the code above this point does not also need the off-by-one treatment. The code that fills the second slider and sliderBack from remainCount probably still needs a look to make sure it behaves with a full remainder.

The test should build a monster row with m_iHpSliderCount = 4 and max_hp 4000, so each bar is 1000. It wires up a BossFightStateBarUI with all its UI parts, calls Init, sets HP to 4000, and calls UpdateHp. It should assert that the label is "x4" and that hpProgressSlider.sliderValue is 1 within a small tolerance. It also needs to remove the monster dictionary entry in a finally block so other tests are not affected.